In CreateImNode, the local collection that gathers the discovered IM account folders is named `diviceInfo`. The name is misspelled and misleading, since the collection holds account ID/path records, not device information. Anyone reading or changing this method has to stop and work out what it holds. The local should carry a clear, correct name. Behaviour must not change.

CreateImNode walks each OS partition and each path key, skipping keys whose flag is false. For every matching folder not ending in excludeDirectory, it builds a Domain.IMIdInfo. Its IDPath is the directory from GetUcUsrDirPath, and its ID is the text after the last backslash. These records go into a list that is finally projected with func. The list's name, `diviceInfo`, is a misspelling of "device" and also describes the wrong thing. Each entry is one user account found on disk, so I'm renaming it to `accounts`, which matches the existing comment about running func "for each account".

This is purely a local rename with three uses: the declaration, the Add inside the loop, and the final Select. The variable never leaves the method, so no other file needs touching. The return type, the deferred evaluation of func, and the duplicate-yielding behaviour noted in the summary all stay exactly as they are. No new test is needed. Existing tests that enumerate CreateImNode's results should pass unchanged, and a clean compile confirms nothing else referred to the old name.